Every DALI device-type class writes the "enable device type" opcode as a bare number before its extended queries. Some files use 0xC1, some 0xc1 and some the decimal 193. Readers have to know that this number means "the next command is an extended command for device type N". A typo would quietly turn an extended query into an ordinary command. The opcode should be written once under a readable name, and every device-type query sequence should use it. The bytes on the wire must stay exactly the same.

In this file every device-type 5 query (p206_DimmingCurve, p206_OutputLevel, p206_ConverterFeatures, p206_FailureStatus, p206_ConverterStatus, p206_ExtendedVersionNumber, and the detection probe) is built the same way. A DaliSequence is created with TypePriority4. Then AddTwoByteCommand(0xc1, 0x05) is added, followed by AddTwoByteCommand(HighByteEins, code). The first frame enables device type 5 for the one command that follows. The comments say the reply is always read at index 1. The problem is not a behaviour bug. The opcode is a magic number repeated in every case, and other device-type classes write it differently: 0xC1 in one, 193 in another. That makes it hard to grep for and easy to mistype.

I want one named constant, DALI_EnableDeviceType, in the shared Const class, and every call site switched over. Here I refer to it as Const.DALI_EnableDeviceType, matching how the p208 and p204 classes refer to it. The p201 class qualifies it as Common.Const, which is probably down to its using directives. Whether this file already has the right namespace in scope still needs a look, or it won't compile. I am naming only the opcode, not the data byte. The 0x05, 0x00, 7 and 3 differ per class. Inline they read clearly next to the class they belong to. A helper that adds both frames at once is another option, but it would hide the pairing that the comments deliberately explain. It would also touch each class's sequence priority and the nullable third argument. A plain constant keeps the edit mechanical.

The constant must equal 0xC1 (193) exactly. This file's data byte 0x05 and the ordering of the two frames stay untouched, so the reply index that SetScanStepResult relies on does not shift. The detection probe and the p206_ExtendedVersionNumber case both still send extended code 255, and they are still told apart by UserIndex. Any other device-type file that still uses the literal should be converted in the same pass, so no stray 193 remains.

A test should capture the frames each query case enqueues and assert the first is (0xC1, 0x05) and the second is (HighByteEins, expected code). It should also assert that Const.DALI_EnableDeviceType equals 0xC1.